Several decoparts character-state classes keep their cached decoration component in a field called `drarivanStatue`. The Newyear17 Fukuwarai state is one of them, alongside ToyFactory, FireDepartment, ApparelDrarivanBook and others. The name looks copied from an older statue routine and says nothing true about what the field holds. Anyone reading the Fukuwarai routines is misled about which object the character is working with. The field should get a neutral name that fits every decoparts state, used the same way across these classes. Behaviour must not change at all.

In this state class, the routine entry casts the routine parameter and then fetches the `Newyear17Fukuwarai` component from `decoparts` into a private field named `drarivanStatue`. Every later routine reads that field. The parts-removal loop walks `partsObject` and calls `SetActivePartsObject`. The put-back loop uses `partsSuccessPosition` and `RevisionTurn`. Other calls use `rollingPosition`, set the score-band success flag and call `SetFinish`. The guest waiting loop polls `CheckFinish`, `CheckResult` and `CheckSucccess`. Nearly every direction choice first checks `IsTurned()`. None of this has anything to do with a Drarivan statue. The name simply misdescribes the component.

The cause is probably copy-and-paste from one decoparts state to the next. The same misleading field name turns up in the ToyFactory, FireDepartment and ApparelDrarivanBook states. So the fix should be a shared convention, not a one-off rename. I'm choosing `m_Decoparts`. The base class already exposes the raw object as `decoparts`, so `m_Decoparts` reads as "the typed component of that decoparts object". The `m_` prefix keeps the two apart.

I considered a type-specific name for each class, such as `fukuwarai` or `toyFactory`. A uniform name across every `CharacterState_Decoparts_*` class is easier to grep. It also matches the pattern these states share: cache `GetComponent<T>()` in `DecopartsRoutine`, then drive the decoration from it.

This is a pure identifier rename on a private field, so behaviour must stay exactly the same. Every use keeps its arguments and order. That includes the `rollingPosition.z = -0.3f` write, which still mutates the component's field before `TransformPoint` is applied to it. It also includes the misspelled `SetSucccess`/`CheckSucccess` methods. Those belong to the component, not this class, and renaming them is out of scope. I'll leave them as they are.

The ordering comment about `SetFinish` still applies. Setting the success flag before finish is what lets guest cats read the right result once their wait loop exits. I should check that no reflection, serialization or inspector binding refers to the field by name. Since it is private and assigned at routine start, that is unlikely. The rename has to be done by symbol across the whole file, including the nested `while` conditions inside the guest loop, or the class won't compile.

Beyond this file, the same rename goes into the ToyFactory, FireDepartment and ApparelDrarivanBook states. In ApparelDrarivanBook, the route-change code calls `GetRouteParam` and `GetEntryPoints` through the field, and it adds the field's `transform.localPosition` to the entry point. Other decoparts states with the same leftover name should be swept in the same pass. Any remaining `drarivanStatue` in those classes would break the convention or the build.

For verification, a compile is the main guard. Beyond that, a test or manual run of the Fukuwarai routines should confirm the behaviour holds. The IN cat should remove every part, put parts back in the fixed four-entry order, and set success by the score bands: at or below 0.1 cheers twice, at or below 0.3 cheers once, anything else sulks. Guest cats should leave their loop only after `SetFinish(true)` and react according to `CheckSucccess`. Facings should still mirror correctly when the decoration `IsTurned()`.